The app refers to access-level names that the request layer's level enumeration does not have: per-controller customer and service levels, installer and read levels, a "no rights" level, and the status-info and upgrade rights. These names should be available and map to the existing levels, so the app builds and grants the right access.

The enumeration already gives several names to the same level: Administrator, Admin and Boss are Developer, and RestrictedControl is Everyone. I follow that pattern. Each name the app uses, apart from three, becomes an alias of an existing level rather than a new number. Ltc5000_Customer maps to Customer, the service names to Service, TechnicianHybridIsOwner to Expert, Read and ReadWrite to Everyone, ReadStandard to Customer, and PowerOpenData to Service. That way the existing ordering and comparisons of levels keep working without new rungs. One catch is that ToString or name-based serialization of an aliased value may give any of its names, so code that matches on the name needs a look.

Three names are not levels. Disabled gets -1, which is probably below every existing level, so "may change nothing" holds in comparisons. I still need to check what the lowest defined level is. StatusInfo and Upgrade are function rights with the values 10 and 11. I must confirm those numbers collide with no existing member. I also need to check that no greater-than check treats them as levels above Developer. Tests should pin down that each alias equals its target, that Disabled sorts below Everyone, and that StatusInfo and Upgrade stay distinct.